When exporting an animation from a named view that is not the active one, the raytraced check looks at the active view's display mode instead of the exported view's. Capturing a raytraced view with Cycles progress also leaves that view's pass count stuck at 2 afterwards instead of restoring it. Both should follow the exported view.

Right now the export reads DisplayModeDescription from doc.Views.ActiveView.ActiveViewport. That is the wrong view whenever the user picks a different named view. A raytraced "Top" view captured while the active view is shaded is not treated as raytraced. A shaded view captured while the active view is raytraced is treated as if it were. The fix is to read the mode from rhinoView.ActiveViewport, the view being captured. The sibling exporter that looks at currentView has the same mistake, so I'm changing it to use namedView too.

The pass bug comes from oldPasses = cycles.Passes running on every frame. From the second frame on it reads back the 2 this code just set, so the final restore writes 2. I'll only store it while oldPasses < 0, so the first frame's value is kept. That probably depends on oldPasses starting out negative, which I need to check. A test should export a non-active raytraced view with Passes at 50 and confirm it is still 50 afterwards. It should also export a shaded view while the active view is raytraced.